The capacitated vehicle routing analysis gives wrong routes when the depot is not the first node of the graph. Clients can be shown twice, left out or given to the wrong truck, so the distances and costs in the report are wrong too. This happens with every objective: fewest vehicles, fixed fleet cost plus route cost, and fixed plus variable cost, whether only the needed trucks are used or the whole fleet. The report must name each client once and show the true optimum for any depot position. A test that covers these cases is also needed.

In ClaseVRP, the model text for the CVRP is built one term at a time. The objective line is assembled in txt1, and each vehicle's fixed cost is added through txt2 in the loop over NumVehiculos. Later, MarcaCaminosCVRP reads the solver's values and turns them into routes. The comment I plan to write there says what that reader assumes: the columns come in node order, with every y_node_vehicle term for node 0, then node 1, and so on. The solver probably numbers its columns in the order it first meets each variable. That means the order in which terms first appear in the text decides the column order.

When the depot is node 0, node order and first appearance agree. When NodoOrigen is some later node, the y variables for nodes before the origin probably first appear only further down, in the constraints. So they get later columns than the reader expects. MarcaCaminosCVRP then reads one node's assignment as another node's, and that fits what users see: clients repeated, missing, or put on the wrong truck.

I could rewrite MarcaCaminosCVRP to look up each variable by name, not by position. That would be sturdier, but it touches the whole reading path, and I would need to check how the solver output is parsed first. A smaller fix is in the generator. Before the fixed-cost terms, I add " +0y_j_i" to the objective for every node j below NodoOrigen and every vehicle i. Then those variables are met first, in node-by-node order, and a zero coefficient leaves the objective unchanged. I still need to check that the y variables for the origin and later nodes already appear in this order through the earlier loop. If NodoOrigen is 0, the new loop does nothing, so the usual case stays as it is.

For the test, I use a seven-edge graph whose depot is C, the third node. A and B each demand 3. Truck 1 has capacity 6, fixed cost 10 and variable cost 1. Trucks 2 and 3 have capacity 3, fixed cost 1 and variable cost 3. The distances make fixed cost plus route pick a different answer from the other two objectives. Fewest vehicles takes truck 1 alone with distance 4. Fixed cost plus route prefers trucks 2 and 3, with total 8 against 14, so fixed cost 2 and distance 6. Fixed plus variable cost prefers truck 1 alone at 14 against 20. After I remove truck 3 and require the whole fleet, both trucks must go out. Truck 1 to A and truck 2 to B costs 21, while the swap costs 25, so the test also checks which truck serves which client. After loading the file, I change the Deposito row and the second client row so the depot really is C.

For each case, the dialog callback checks the objective and fleet radio buttons by name and clicks Aceptar. The test then checks the heading at the start of the result text, the key distance or cost line, and that route n exists but route n+1 does not. It also counts exactly two "(3) cliente" lines, which catches clients that appear twice or not at all. Last, it checks that only one message was raised.

The test depends on helpers I expect to exist already: Grafo, A, AbreVRPXML, FicheroVRPXML, Programa.Respuestas and AlDialogo. I still need to confirm that FicheroVRPXML accepts capacities and client rows in this shape. I also need to check that the single expected message comes from opening the file and not from the analysis.